The check that an import-error alert carries the import log reaches into a private static method of Service_WELRATIX_Import by reflection and feeds it a hand-made log. That ties the test to an internal name and signature and never proves the real import writes the description. The alert's description should be checked through the actual end-to-end import of the bad file instead.

Today the coverage is split. The end-to-end test imports a folder containing bad.xlsx and asserts only the alert type, "Import_Error", and the file name joined from the alert and file tables. A separate fact, ImportErrorAlert_CarriesTheImportLog, configures the service, builds a fresh Obnovik_SQL, then uses GetMethod("BuildAlert", NonPublic | Static) and invokes it with a two-line log. It expects the lines joined with "; " behind the "Import error: a file could not be imported: " prefix. That test breaks on any rename or signature change of the private helper, and it says nothing about whether the running import passes its log into the alert.

So I fold the description into the query the end-to-end test already runs. I select alert.description too and expect the prefix followed by "Line 3: no value in key column 'code'", the one error the bad file produces. Then I delete the reflection test. This leaves the test file with no reflection use, so its BindingFlags using may become unused and needs a look. One coverage loss: the joining of several log lines with "; " is no longer pinned, because the real file yields a single line. If that joining matters, a test file with two bad rows would cover it without touching private members.